This controller's file pulls in many namespaces it never uses, among them DevExpress reports, NetOpenX30, several model namespaces and System.Web.Services.Description. They clutter the file and tie it to libraries it does not need. Trim the imports to what the code actually uses, with behaviour unchanged.

The controller imports DevExpress.XtraReports.UI, NetOpenX30, System.Web.Services.Description and the FiiliSevkiyat, IdariYapi, Genel.Satinalma, LokalAmbalaj and Satinalma model namespaces. As far as I can tell, nothing in the body references their types. The kept imports cover what the body probably does use: Genel, Kernel and Stok models, Results, Results.Interface, Newtonsoft.Json, InteropServices, Regex and Web.Http. Results.Interface matters here because the result interfaces are moving into that namespace for real, and the empty placeholder namespace goes away. Other controllers are getting the same cleanup, so I am doing this file the same way rather than suppressing warnings.

The main risk is an extension method or type name that quietly resolves only through one of the dropped namespaces. It could also be an ambiguity that one of them was masking. NetOpenX30 types in particular need a search before I drop it. The test is simple: the project builds cleanly and the endpoints behave exactly as before.